When every window is killed (as a restart does) while a window is still loading, that window should never appear once its load finishes. No open event should fire, and no instance or showing state should remain. Otherwise a stale window can pop up after a restart. This case needs a regression test.

The change adds only a test, so the job is to pin down a behaviour. The test opens WinA with a prefab whose second argument is 60000, which probably means a long load delay. It runs two `Update` calls and checks that `GetWin(WinA)` is still null, so the window is mid-load. It then calls `KillAllWin`, the first thing a restart does, and runs the engine loop for 30 frames so any pending load gets a chance to finish. Whether `WinsManager` already drops or ignores in-flight loads on `KillAllWin` still needs a look. If it does not, the loaded prefab would later be instantiated into a world that was meant to be empty.

The test should check this from several sides. The recorded events must contain no "WINDOW_OPEN " plus WinA. `HasInstance` and `isWindowShowing` must both be false. No `Windows` object may exist in the scene, which catches an orphaned instance even if the manager's bookkeeping looks clean.